On Linux under Mono, the Web, Mail and Order buttons in the About-style dialog do nothing useful. The .url shortcuts and the buy link should open in the desktop's usual handler, as they do on Windows, so users can reach the site, mail and purchase page.

The three click handlers call Process.Start directly on a path: GetUrlInfoPath(), GetUrlMailPath() and Shareware.App.GetBuyLinkPath(). On Windows that passes the file to the shell, which opens it with its associated handler. On Mono under Unix, Process.Start on a bare document path does not give the same shell association, so the buttons fail there. These paths are also probably built with backslashes, like the "\\About.url" pattern used elsewhere, and those are wrong on Unix.

Rather than add a platform branch in every handler, I'll route all three through a shared helper in Misc.Utils. On Unix it runs xdg-open with the quoted path and its backslashes turned into forward slashes. Elsewhere it keeps calling Process.Start(path). The same swap belongs in the other dialogs and forms that open files or links. The existing comment should now say that the uncaught exception on a missing file applies on Windows. A test should check that on Unix the helper launches xdg-open with a forward-slash, quoted path, and that the Windows behaviour stays as it is.